Looking up a game object by name in play mode and clicking a button by name each decide for themselves what counts as a match. Each has its own copy of the path-building code. Both should always treat the same names as matching, so a name that finds an object can also be clicked.

Right now Play.Find takes the first active object whose name equals the given one or whose full path ends in "/" plus that name. It builds that path with its own PathOf helper. Commands.Click makes the same test with Commands' private Path. The two conditions are written out twice, so any later tweak to one, for instance how inactive objects or nested paths are treated, would make Find and Click disagree on the same name.

I'll put the test in one public Commands.Matches(go, name) that keeps the current rule exactly: activeInHierarchy and an exact name or path-suffix match. Both Find and Click will call it, and PathOf goes away. I prefer this to exposing Path and keeping two inline lambdas, because the rule itself is the part that has to stay in sync. PathOf is public, though, so I still need to check for any other callers before deleting it. A test should check that an exact name, a path suffix like "Panel/OK", inactive objects and a partial non-segment suffix behave the same for Find and for Click.